Subclasses of InteractiveObject cannot adjust how highlighting, dummy status, mouse-over, layer assignment and shader swapping behave, because these methods cannot be overridden. Specialised interactive objects (for example ones made of several renderers or with their own highlight handling) need to supply their own behaviour for these calls while everyday code keeps calling them through an InteractiveObject reference.

InteractiveObject currently declares SetDummyIO, SetMouseOver, HOOff, ReinitMaterials, SetLayerRecursively, BackupShaders and ReplaceShader as plain public methods. Several are empty, because the highlight is drawn by the renderer's highlighting effect; ReinitMaterials forwards to a Highlighter component; SetLayerRecursively sets the layer on every child transform; BackupShaders and ReplaceShader work only on the object's own renderer. A subclass that declares a method with the same name only hides it, so a call made through an InteractiveObject reference still runs the base version. That is the real problem: the subclass behaviour never runs from generic code.

Marking each method virtual is the smallest fix that keeps the existing call sites and the base behaviour exactly as they are. Splitting the behaviour out into a separate strategy component is heavier and not needed. The other changed files probably hold the subclasses, and they have to use override rather than new. Subclasses that already hide these methods need a look, since they will warn or act differently. A test should call ReplaceShader and SetLayerRecursively through a base reference on a subclass instance and check that the override runs, and that the base class still behaves as before.